When the capture file manager starts without a usable settings XML, or when the capture folder it names does not exist, it crashes. A missing or half-written settings file, or one lacking the expected node or attribute, brings down the whole form. The form should stay open with an empty capture list and a message explaining what went wrong.

Today LoadListBoxFromFilePath builds a DirectoryInfo straight from the path string and calls GetFiles("*.cap"). The constructor comment already admits that strRegPathForCaptureFile starts as string.Empty and that an empty path makes this throw. A folder that was deleted or renamed since the XML was written probably fails in GetFiles as well. The XML reading catches only XmlException. That covers malformed markup, but a missing file throws a file-system exception instead. A missing node makes nodelist[0] return null, and the .Attributes access on it throws. A missing attribute makes the .Value access throw a NullReferenceException. All of these escape.

I'll have LoadListBoxFromFilePath return early unless Directory.Exists reports the folder is there. That one check covers the empty string, null and a missing folder. Wrapping the enumeration in a try would also work, but it would hide real I/O errors. For the XML, I'll widen the catch to Exception and keep the existing MessageBox. Strictly, the XML reading has several failure modes and the crashes come from more than XmlException, so a narrow catch keeps missing cases. If strPathValue is assigned but the path attribute then fails, strRegPathForCaptureFile keeps its earlier value. The comments should say so. Tests should confirm that an empty path and a nonexistent folder each leave the list empty without throwing, and that a missing XML file or missing attribute shows the message instead of crashing.